When the switch that unlocks every cinematic is on, the Cinematics list in the main menu sidebar should offer the conquest cinematics as well, such as "A tower conquered", and they should play. Today only the dungeon reward completions are checked. The conquest entry needs to appear and play from the list. When it ends, the cinematic should be gone and the popup should be back on screen, so players and testers can replay conquests the same way they replay dungeon rewards.

The current test loads the main menu with switches on and opens the sidebar's "Cinematics" item. It takes the resulting CinematicsPopup and picks the CinematicsPopupItem entries whose TaskParams are CinematicTaskWithParamsParams over DungeonCompleteRewardInfo and string. It then checks their ids (5105, 5316, 5319 and so on) and plays each one. Conquest cinematics are not covered, so whether they are listed under the unlock-all switch is never asserted.

I'm adding the conquest case ahead of the rewards in the same test instead of in a new one, because the setup (menu, switches, sidebar tap, popup wait) is identical and fairly slow. I find the tower entry by the text of its "name" UILabel, "A tower conquered", rather than by its task params type. I don't want to assume how conquest items are parameterised, and the label is what a player sees. Single also checks that exactly one such entry exists. I call PlayPressed and run 3 seconds, then require a BaseCinematic to exist. After another 20 seconds I require none, and require cinematics.MainContainer to be active again, meaning the popup comes back after playback. The 20-second budget is my guess at the cinematic's length and may need adjusting.

Because the rewards check runs afterwards on the same popup, it also confirms that playing the conquest leaves the grid usable. I rename the test and update its summary to mention conquests. If the production list doesn't yet include conquests under the switch, that code still needs a look.